The Förderung control leaks resources. Each time the Öko dialog opens, the DlgOeko form is left undisposed after it closes, and the tooltip the control owns is never released when the control is disposed. Both should be cleaned up deterministically so that handles don't pile up during long sessions.

At present the handler creates a DlgOeko, assigns Vorlage.Stichtag.OekoVorlage, and checks the ShowDialog result directly in the if. A form shown with ShowDialog is not disposed when it closes, so every time someone opens the dialog, its window handle and child controls stay alive until the finalizer runs. I'll keep the DialogResult in a local, dispose the dialog, and then branch on that local. The OK branch only reads Vorlage.Stichtag.GetOekoFoerderung() and never touches the dialog, so disposing first is fine. A using block would be tidier, but the explicit Dispose keeps the existing null-then-new style and still releases the dialog before the branch. Unlike a using block, though, it won't run if ShowDialog throws.

In Dispose(bool), only components is released today. The tooltip field tt probably isn't registered with components, which is why it never gets cleaned up. I'll dispose it under its own disposing check instead of inside the components != null block, so it is released even when components is null. A test should open and close the dialog repeatedly, confirm that the energy surcharge still updates on OK, and confirm that disposing the control does not throw.